The MoniTemp monitor window does not prepare itself when it opens. The page menu and the baud-rate options are never filled in, the option combos start with nothing selected, and the hardware label stays blank. The serial port is not taken over from the opener in a known, closed state. In execution mode 1 the device is not read automatically, and in mode 0 the identification panel still shows even though no device is attached. The form should behave like the other monitors: ready and populated on load, and reading the device as soon as it is shown when a device is present.

Right now the form's constructor only builds the data table used to parse device packets. Nothing fills `dicMenuOfButton`, which `doResertColor` uses to find the previously selected page button. Nothing fills `dicSP` either, and the password change looks up speed 4 there while the port search looks up speed 7, so both probably fail on a missing key. `sPort` is never captured from `sp.PortName`. The version strings passed in by the opener are never turned into the float fields. Other code in the form, such as the save handler, also calls `mTR`, and no such helper exists in this class yet. I also have to drop the `components` field declared in the controls region. Another part of the partial class probably declares it as well, and that needs a check before I remove this one.

I am splitting the setup into a Load handler and a Shown handler, the same way FormEP does it. Load covers everything that does not need the window on screen. It fills both dictionaries, sets `iWhatButton` to 1, and picks the equipment name from `iEquipamento`. It selects index 0 in `cmbRASA`, `cmbOUTC`, `cmbDSPT`, `cmbVCS` and `cmbPARI`. It records the port name and closes `sp` if the opener left it open, because the password change expects to open that port itself. Shown covers what should happen once the user can see the window. It parses the three version strings with `InvariantCulture`, because the device sends a decimal point and the user's locale may expect a comma. It sets `bAlreadyIdentified` from the mode and builds the identification panel. In mode 1 it starts a read. At the end it sets `isValidateRun`. If I did the read in Load instead, it would block before the form is painted, so it belongs in Shown.

For the read I call `btnRX_Click` with the string "RX:SERIAL" as the sender. `btnRX_Click` probably uses the sender to tell a start-up read apart from a button click, and I need to confirm it handles a string sender. In mode 0 I hide `pnlID`. The comment says transfers are disabled in mode 0, so I need to check that `makeIdentificationPanel` actually does that when `bAlreadyIdentified` is false. `mTR` just forwards to `ClassLanguages.RetornaMensagem`.

There are a few edge cases. If a version string is null or malformed, TryParse leaves the matching field at 0. The dictionary adds would throw if Load ran twice, but Load runs once per form instance. Both handlers also have to be attached to the form's Load and Shown events, probably in the designer, and that still needs a look.

A test should open the monitor from the main window in mode 1 and check several things. The hardware label should read "MoniTemp", the combos should sit at index 0, and the device should be read without anyone clicking. A second test in mode 0 should check that `pnlID` is hidden. After the window opens, `sp` should be closed and its name should be held in `sPort`.